The string and boolean properties on the EvviRa.Instant binding type (CreatorName, DocumentId, IsDownloaded, Jwt, LayerName and UserId) are declared differently from how bound members elsewhere in the binding are probably declared. That mismatch makes the binding uneven to read and harder to keep aligned as more members appear. I want these property declarations brought in line with that convention. Nothing callers see should change: each property keeps its name, type, nullability and the value it returns.

Each of these getters calls straight into Java through _members.InstanceMethods. The string ones call InvokeAbstractObjectMethod with a null argument pointer and pass the returned handle to JNIEnv.GetString with JniHandleOwnership.TransferLocalRef. IsDownloaded calls InvokeAbstractBooleanMethod and returns the primitive directly. None of the bodies touches a pointer today, because every call passes null. So the missing unsafe modifier does not break these members now. Other binding members that pass arguments through JniArgumentValue pointers probably do carry the modifier, though, and these getters stand out against them.

I plan to put unsafe on each property declaration rather than wrapping the getter body in an unsafe block or marking the whole type. That matches the probable member-level form used elsewhere. It also keeps the unsafe context scoped to members that call into JNI, and it leaves room to pass argument pointers later without restructuring the bodies. The Register attributes, the JNI signatures and the XML doc comments stay exactly as they are. That also holds for the inline comment noting that UserId is declared non-null even though GetString can return null. I am deliberately not changing that nullability here, since the goal is a declaration-only change.

The modifier only compiles if the project allows unsafe code, so I still need to confirm that AllowUnsafeBlocks is enabled for this assembly. I also need to check that the other changed files follow the same convention. A test does not need much: the assembly should build, and each property should still return the Java-side value. That means strings for the five string getters, including null passed through for the nullable ones, and a plain bool for IsDownloaded.